When the window service is disposed, it closes its open windows on a thread-pool thread instead of the UI thread. Those windows are dropped from the tracking collection without their completion tasks finishing or their parent overlays clearing. Callers awaiting a dialog can hang, and parent windows can stay dimmed. Closing all windows should run on the UI thread and fully clean up each window.

Dispose currently starts CloseAllWindowsAsync with Task.Run, which puts the work on a thread-pool thread. Closing WPF windows there is wrong, and any exception is lost. Inside CloseAllWindowsAsync, each window's Closed handler (WindowClosedAsync) is detached before Close, so the normal cleanup path never runs. The later loop only calls _openedWindows.TryRemove. The result is that the window's completion task never completes and its parent overlay is never cleared, so anything awaiting the dialog waits forever.

I'll schedule the work with ThreadHelper.JoinableTaskFactory.RunAsync and switch to the main thread before closing. This keeps Dispose fire-and-forget but lets JTF track the task and avoids deadlocks. For cleanup, I'll call RemoveWindowFromCollectionAsync in the removal loop instead of TryRemove. I expect it to complete the task and clear the overlay, which I still need to check. Keeping the handler detached stops that cleanup from running twice. The comment needs updating too. A test should dispose while a dialog is open and assert that its awaited result completes and the parent overlay is cleared.